The mux tests only check that the controller writes the mux request: ProjectDefinition.xml and the XML files it lists. Nothing checks what the mux engine then does with that request. A regression in the database component, such as a wrong index.bdmv, bad play-list mark checks, missing EP maps or silent errors, would go unnoticed. The same holds for the file allocation step and the engine's status report.

I want test coverage that shows the engine works on a real request and reports honestly what it skipped. I also want coverage that drives the database component on its own: play lists and marks, the index table, clip EP maps, and error reporting.

Today the single test builds an ASBD project with a title and movie objects for the first playback and the top menu. It muxes the project through MuxProcess.WriteVolume, which returns ASBD_Error.Error, and then checks the XML the controller wrote: the project definition, the FS descriptor's source paths and the IMAGE path. After that it stops. The engine runs the database component and the file allocation on those files, and none of that output is checked.

I want two tests built on the same muxed volume, so the project setup has to come out of the existing test. I'll move it into a helper, MuxVolume(dir), that creates the project, muxes it, closes it and returns the volume folder. The existing assertions stay as they are. I'll then extend the first test with the engine's products: index.bdmv under MUX/Disc/DB/BDMV starting with "INDX0200", index.bdmv named in udf.xml, and file_addr.map and Pic_info_mux.dat in the image folder.

The call still returns an error, so the useful statement is the engine's own status text. It should say it ran the database component on IndexTable.xml and the file allocation on FSDescriptor.xml, and that no streams were muxed. The status comes from a GetStatus method on a type called "Module" in the ASBD assembly; the name is unclear. I'll reach it by reflection rather than adding a public surface just for tests. I'll pass a 1036-byte unmanaged buffer and read an ANSI string at offset 8, and free the buffer in a finally block.

The second test drives DBComp.CDBComp directly with callbacks that collect every error, because otherwise failures inside the component only show up as an overall error. For marks, a mark on play item 5 of a one-item play list must throw MuxApplicationException with MuxStatusCode.OSError. A mark on item 0 must then be accepted.

For the index table, StartDBCreation on IndexTable.xml followed by Termination(-1) should produce index.bdmv with no errors. I'll check a few big-endian fields against IndexTable.xml rather than against hard-coded ids:
- the 32-bit value at offset 8 is 78;
- the title count at offset 106 is 1;
- the title's movie object ref at offset 114 matches Title_mobj_id_ref;
- the first playback ref at offset 88 matches FirstPlayback_mobj_id_ref.

For clips, I'll write a minimal CLIPDescriptor.xml for clip 00001. The first case has no transport-stream intermediate files, and it must report MUX_ERR_FRW_INVALID_FILE naming m2ts.ifo rather than fail silently or crash.

The second clip case supplies those files. To build them readably I'll add a Bits helper that packs value and bit-count pairs MSB first. m2ts.ifo gets a rate, one sequence and 3 packets after a 10-byte header. cpi.list names one AVC video PID whose video.cpi holds two GOP-start records at PTS 0 and 45000. Passing new[] { 1 } as the play-list usage, the clip in m_EpMapPlayLists should show two fine entries and one coarse entry.

Both clip runs share the output and intermediate directories that the test gets once from TestProject.NewDir. I'll clear the error list before the run with valid files, so the missing-file error from the earlier run doesn't mask a new one. New using directives are needed for interop, collections, MuxBase and MuxCommon.